Several callers refer to operation-log actions, plugin-operation kinds and service start/stop under names the shared enums in PC.Common do not provide, so they fail to build. There is also no notification value for a changed SSH port. Both should be available without changing any existing numeric value.

The operation enum already has members such as Add, Modify, Delete, Open and Close, ending with Import, Export and Undefine = 9999. The plugin-operation enum runs up to eCloseIISNet = 15 and Normal = 9999. Callers expect other names for the same meanings. I will add aliases on the existing members rather than new distinct values, because stored logs and messages already carry those numbers. That means OP_UPDATE maps to Modify, Start to eInstallPlugin, and so on. Why the add alias is called plain OP is unclear, but callers expect that name.

The one real risk is Enum.ToString or GetName on a value that has two names, since either name may come back. Any display or parse code that relies on names probably needs a look. The SSH port notice goes at the end of the notice enum, after FortressEnableNotice, so its implicit value does not shift any earlier member. Tests should check that each alias equals its target, that existing values are unchanged, and that SSHPortChanged is FortressEnableNotice + 1.